The breather panel's "FragMask" overlay has no test covering how it appears. It should start fully transparent and fade in gradually to a settled opacity of 0.45. That behaviour needs a test so a regression, such as the mask popping in at once or stopping at the wrong opacity, gets caught.

The HUD tests already drive the game through a Player on "GameScene", using Wait to advance time, and then check UI state. That is how the bar timer test works. Nothing checks the breather panel's mask. I want a test that creates the "breatherPanelPrefab" fetched through Manager(), finds the child "FragMask", and reads the alpha on its Image. I don't want to assert on the internal fade code, because the visible colour is what the player actually sees.

I'll check three points. Right after instantiation the alpha sits between 0 and 0.01, so it starts essentially transparent. After 1.5 seconds it falls between 0.2 and 0.25, which shows a gradual ramp and not an instant jump. After another 1.6 seconds it equals 0.45 to three decimals. That last check confirms the fade clamps at its target and does not overshoot. The ranges allow for frame timing jitter. The duration of about three seconds is my inference from these checkpoints, and I still need to confirm it against the prefab's fade settings.